When no supplementary info has been stored yet, the background read finishes with nothing. That result overwrites the blank default that callers already hold, so they later find the info missing. The default should stay unless a stored record is actually read.

Right now the code starts ReadSuppInfoContent and hands back the blank default in _suppInfo. The continuation then assigns suppTask.Result to _suppInfo no matter what it is. ReadSuppInfoContent probably returns null when nothing has been saved. In that case the continuation swaps a usable blank object for null, and code that read the default first, or reads the field afterwards, gets a null it never expected. The fix is to put the result in a local and assign it only when it is not null. I could instead build a fresh blank object inside the continuation when the result is null. That adds nothing, because the default is already in place, and keeping it means nobody sees the reference change.

The faulted-read case stays as it is. Result still throws inside an unobserved continuation, as the comment says. I'll only reword the comment to say the replacement happens when a stored record was read.

A test should pin down two things. With no stored data, _suppInfo is still the blank default after the task completes. With stored data, it holds the record that was read.